Our protobuf serializer can read a MatchTacticCardCondition but cannot write one. Any tactic card data that holds conditions therefore cannot be saved or sent, and cannot be round-tripped in tests. We need conditions to serialize with the same field numbers, wire types and enum numbering the reader already expects. Fields still at their default must be left out, and values the model does not declare must fail loudly. This matters because tactic card definitions have to survive a full write and read cycle without being silently changed.

The ProtoSerializer partial class has a Read for MatchTacticCardCondition that loops over field headers and switches on the field number. There is no matching Write. Other model types in the serializer have both halves, for example DailyRewards and the bare ConditionType enum. Condition is missing its writer, so nothing that contains a condition can be written in full. The fix is a static Write(MatchTacticCardCondition, ProtoWriter) that mirrors the reader field for field.

I follow the pattern the sibling writers use. First I check that the runtime type is exactly MatchTacticCardCondition and call TypeModel.ThrowUnexpectedSubtype otherwise. Then I write each member only when it differs from its default, and I finish with ProtoWriter.AppendExtensionData so that unknown fields kept by the reader are carried through. The layout is: conditionType on field 1, player1 on field 2, stateId on field 3 as a string, operator on field 4, value, value2 and value3 on fields 5 to 7, weight on field 8 as Fixed32 via WriteSingle, and keyMoment on field 9.

The enums need care because their wire numbers are not their defaults. ConditionType maps PlayerStateValue through KeyTime to 1 through 5, with nothing at 0. MatchPlayerTarget maps Self to 1 and Other to 2. ComparisonOperator maps None through LesserThan to 0 through 5. MatchKeyMoment maps TieBreak to 1 and FinalSet to 2. The omission checks compare against PlayerStateValue, Self, Equal and TieBreak, so I skip a field when it equals that member, not when its wire number is 0. I keep the full case list in each switch, even though the default member can never reach it, so the mapping reads the same as the bare ConditionType writer. Any number not declared goes to ThrowEnumException. I do not write a raw cast, because that would emit something the reader cannot map back.

The three int values are ZigZag. I write them with a SignedVariant header and WriteInt32, so the writer zigzag-encodes them and negatives stay small. I leave a comment on this because the pairing is easy to get wrong. If I used a plain Variant header, the reader would misread any value written that way, or reject it. The string is left out when it is null or empty, and the float is left out at exactly 0.

The defaults in these checks have to agree with what Read, and whatever constructs a fresh condition, assume for an absent field. Otherwise a round trip would change data. I still need to compare them against the Read body and the model attributes. Beyond this method, I need to check whatever writes the conditions list inside a MatchTacticCardClass, and the serializer's top-level type dispatch, so that both route to this Write. Both probably need a case for the condition type, which I still need to confirm.

A test should round-trip a condition with every field set to a non-default value, including negative value, value2 and value3, and compare the result member by member. It should confirm that an all-default condition writes no fields. It should confirm that an undeclared enum number and a subclass instance both throw. Finally, it should check that unknown fields read into a condition come out again on write.